The play-job tests for the round lifecycle need tightening. Job 14 only plays a round where no candy is collected, so its game-over screen check passes whether or not the score counts up, and it cannot tell whether the NO_CANDY achievement depends on the score at all. Meanwhile, other jobs pin details that are not part of the wanted behaviour: where enemies sit on the main menu and how far the candy spawns from enemies. The tests should prove the game-over count-up and the zero-score condition for NO_CANDY, and stop asserting incidental placement.

Today the main-menu job asserts that every enemy in GameCore.Game.Enemies sits at x equal to -14, and the round-start job asserts that the candy spawns more than 2 units from the hero and from every enemy. The hero distance is a real requirement, but the enemy checks tie the tests to a particular layout and spawn placement rather than to anything the job describes. I'll drop those two enemy assertions and keep the hero distance check, reading the candy position inline.

Job 14 is the weak spot. It starts a round, touches a summoned Enemy1, expects "achievement NO_CANDY unlocked" and, after Commands.Wait(2), expects "label GameOverScore: 0". With a final score of 0, a label that never counts up looks exactly like one that does, and an achievement unlocked on every death looks the same as one gated on score. So the round first collects the candy by touching its position and waits until Score is 1. Then I'll poll Scenes.GameOver.scoreLabel.text with WaitUntil, recording each value, and require that it reaches "1" within the timeout and that "0" appears among the recorded values. That pins an actual count from zero rather than a jump straight to the final score. The death output must still contain the banner-hidden and gameover-music lines, but must not mention NO_CANDY, because the score is 1.

To cover the positive case without a second long test, I'll click PlayAgain, which should reset the score to 0, then set GameCore.Game.IsGameOver to true directly and expect "achievement NO_CANDY unlocked" in the printed output. This relies on the achievement being decided when IsGameOver is set and on the current score, which still needs a look in the game code to confirm. The game-over screen and the hidden death flash are still checked after the count-up. I also need to make sure List is available in this test file.